Backups silently lose data. When an equipment item has no price, receipt, person or firm, that item is left out of the copy. A repair with no dispatch date or no owner-repair date stops the whole repairs table from copying. A maintenance entry with no reminder interval stops the whole maintenance table from copying. The backup must keep every such row, with the empty fields still empty, and prices must stay numbers whatever the culture's decimal separator. Each table copy should also close its source reader properly once it is done.

Each table copy in this class opens a reader on the source database and a second connection to the new file. For every row it builds an INSERT by joining strings. Text columns already go in as parameters. Numbers, flags and dates are converted in place and pasted into the SQL. That pasting is where rows get lost. In the equipment copy, Person and Firm go through Convert.ToInt32, which throws on DBNull. Price is written as its string with commas turned into dots, and Receipt is pasted raw, so a NULL in either becomes nothing between two commas and the statement fails to parse. Equipment has a try around each row, so these rows are logged as B183 and dropped. The repairs copy sends both dates through Convert.ToDateTime. The maintenance copy sends RemindEvery, IdInterval and EveryUnits through Convert.ToInt32. Neither has a try per row, so one NULL ends the whole table at the outer catch.

For the numeric columns I will pass the reader value straight in as a parameter: @price, @receipt, @person and @firm in equipment, and @remindEvery, @idInterval and @everyUnits in maintenance. AddWithValue with DBNull.Value writes NULL, and a real number stays a real. The culture workaround with the comma replacement goes away, because nothing is turned into text any more. I could instead write the literal NULL into the string when the value is DBNull, and keep the formatting for the rest. That keeps two paths and still depends on ToString, though, and the text columns here already use parameters, so reusing that pattern is simpler.

Dates are different. The copy has always written them as yyyy-MM-dd text, and other code probably compares and formats that form, so I don't want to hand a raw DateTime to the provider and let it pick its own format. I will add a small helper, IsoDate, that returns DBNull unchanged and otherwise converts with Convert.ToDateTime and formats as yyyy-MM-dd. Both repairs inserts, the one with an image and the one without, use it for DateDispatchToGuarantor and DateOfRepairsByOwner. A value that is present but cannot be parsed as a date will still throw, as it does today. I will also update the comments that say NULL ends the copy or drops the row. The equipment comment will say that Price, Receipt, Person and Firm are not converted.

The other conversions stay as they are: Type, TimeExtendedWarranty, StatusOfEquipment, the flags and EndOfWarranty still throw on NULL. I am limiting this work to the columns that can really be empty. Other files are getting NOT NULL columns with defaults in the schema checks, which should make NULL rarer in those.

Separately, every copy method does `var reader = command.ExecuteReader();` and never disposes the reader. If the copy throws, the reader stays open on the source connection. I will wrap each one in a using, placed just outside the existing using for the new connection, so it is closed on every path.

The test should build a database where one equipment item has Receipt, Price, Person and Firm set to NULL. A second item should have a price entered with a decimal comma. One repair should have DateOfRepairsByOwner set to NULL, next to a complete repair. One maintenance row should be inserted without RemindEvery, IdInterval or EveryUnits. After the copy, the test checks that there are two equipment rows, two repair rows and one maintenance row. It also checks that typeof(Price) is 'real' for the item with the price, so the value does not arrive as text.